Exporting a document to the local machine (job 34) has no automated test. Nothing checks that the server builds a TXT file from the data source's table in the per-user temporary folder, under the name and extension given in the request, and deletes the file once the export ends. Because the file is temporary and short-lived, a regression could go unnoticed, such as a wrong path, a wrong name or a file left behind. We want a test in the existing suite that covers this local-machine export path.

The test class is already split into regions by job number, with job 37, the database version test, just after where this belongs. Job 34, document export, has no coverage. As the test's own comment describes it, SOLRITRADocumentExportServer builds the temporary path from LocalApplicationData plus \GoogleTempFiles\ plus the file name and extension. For LocalMachine it writes the file there and then removes it. That is what I need to pin down: the file really appears at that exact path, and it is gone when Execute returns.

Checking only afterwards can't tell "created then deleted" apart from "never created", because both end with no file. So I'll watch the folder with a FileSystemWatcher and record the Created event whose full path matches the expected one. The data source has to be serializable and subclass SOLRITRADocumentExportDataSource. A tiny one that returns a one-column DataTable named ZTJOBSC with a single row is enough. I pass FileName "ztjobsc", FileType TXT, ExportDestination LocalMachine and the existing Contexto.

There are some edge cases. The folder may not exist on a fresh machine, so I create it before starting the watcher. Watcher events arrive on another thread, so I poll for up to 5 seconds instead of asserting right away. I compare against Path.GetFullPath so the path formats match. The final asserts are that the captured path equals the expected one and that File.Exists is false. No production code changes, since this only adds coverage.